This is a readability cleanup of the slideshow editing view model, with no change in behaviour. The page title upper-cases a string literal that is already upper case. The query-string handling uses a variable named `id` to hold the key and `s` to hold the value, which reads backwards. The configuration service sits in a vague `service2` variable. Each should say plainly what it does.

When the title has no original slideshow, it returns "NEW SHOW".ToUpper(), which is a no-op. Dropping the call gives the same text. In OnNavigatedTo, which only acts when the navigation mode is not Back, `id` holds the literal "SlideshowId" and `s` holds the Guid string. I'll check for the key inline and let `id` carry the actual identifier passed to Guid.Parse. The clone behaviour stays as it is: OriginalSlideshow is loaded, and edits go to a clone. In the delete path, `service2` becomes `configurationService`, because `service` already names the slideshow service.

The sibling view model has the same query-string and `service2` patterns, so I'll rename them there too to keep the two consistent. I won't pull "SlideshowId" into a shared constant, because the page's MakeURI builds the same key inline and that is a larger change than a rename pass. There is nothing new to test. Existing behaviour should still hold: the new-show title reads "NEW SHOW", and editing by id loads the right slideshow.